The record navigator's message for a missing next or previous record is read as Resources.NextPrevNullException, but this part's resource class has no such member, so that code can't compile. The navigator should build and read its message the same way the coding panel reads its captions.

The Resources partial class here exposes the coding panel's captions as static string properties. Each one calls ResourceManager.GetString with its own key and resourceCulture. The header comment says no resource data was shipped, so every lookup returns null. The navigator probably refers to Resources.NextPrevNullException, and because that member is missing, the reference fails. I could hard-code the text in the navigator or put it in a separate class. Instead I'll add one more property in the same pattern, keyed "NextPrevNullException", and widen the header comment to mention the navigator's message. This keeps it a resource lookup, so real resource data can fill it in later without touching the navigator.

The key edge case is that the property returns null while no data exists. How the navigator handles a null message still needs a look. If it passes the value to an exception, .NET probably falls back to a default message, but I won't assume that.

Related resource accessors, such as the export-title entry in Words, are being added alongside this one.

A test should pin down that the property exists and that it looks up exactly the "NextPrevNullException" key. It returns null with no resource data and returns the stored string once one is added.